The Popup0402 form's setup and cleanup code is full of redundant explicit casts. Controls are cast to System.Windows.Forms.Control before being passed to Controls.Add and Controls.SetChildIndex, and every null assignment is wrapped as (Image)null or (AxShockwaveFlash)null. None of these casts change behaviour, but they make the code noisy, harder to read, and unlike normal hand-written WinForms code. I want the casts dropped so the form reads cleanly. Behaviour must not change: the same controls are added in the same order, the same child indices are set, and the same disposal happens.

Right now the initialisation code adds axShockwaveFlash1, picPleasewait and picAnimation to panelBgPleaseWait. It then adds panelBgPleaseWait to the form's Controls and calls SetChildIndex with index 0 on picPopupFooter, picPopupTitleName, picPopupTitleLine and panelBgPleaseWait. Each argument is upcast to System.Windows.Forms.Control first. The two picture boxes get their ErrorImage and InitialImage set to (Image)null. In the cleanup code, picPleasewait.BackgroundImage and picAnimation.Image are disposed and then set to (Image)null, and axShockwaveFlash1 is disposed and set to (AxShockwaveFlash)null.

None of these casts does anything. ControlCollection.Add and SetChildIndex take a Control. An AxHost-derived flash control, a PictureBox-like control or a Panel converts to Control implicitly. For the null assignments, the target's declared type already gives a bare null literal its type. So the work is purely readability, and the compiled behaviour should be identical.

I am not using a broader cleanup such as switching to object initialisers or reorganising the designer-style block. That would change the order of statements. Order matters in InitializeComponent: Controls.Add order and the sequence of SetChildIndex calls decide z-order, and the BeginInit/EndInit pairs on the picture boxes must bracket the property setup. Removing only the casts keeps every statement in place, so z-order and init order cannot shift. I am also leaving the Popup0402Setting.Default-driven Anchor, Location, Size and MinimumSize values as they are. They are outside the scope of this tidy-up.

The one place I need to think about overload resolution is the null assignments. If any of these properties or fields had an overloaded setter or a generic context, a bare null could be ambiguous. Here they are plain properties (ErrorImage, InitialImage, BackgroundImage, Image) typed as Image, and axShockwaveFlash1 is a field typed as AxShockwaveFlash, so a bare null binds exactly as the cast did. For the Add and SetChildIndex calls, the collection's Add overloads should probably be checked to confirm that removing the cast cannot select a different overload. I expect only the Control overload applies, but it is worth a look before building.

Nothing else needs to change. The casts are local, and the field declarations keep their types. The cleanup guards also stay: the null check on BackgroundImage and Image, and the early return when axShockwaveFlash1 is already null. If the project's designer support regenerates this code, the designer should still parse it, since the uncast form is what it normally emits anyway.

For verification, a unit test adds little. What matters is that the project compiles without new warnings and the form behaves the same. A reasonable check is to open Popup0402, confirm that panelBgPleaseWait sits above the title and footer pictures as before, and confirm that the flash control and both picture boxes are children of the panel. Closing the popup should dispose the images and the flash control without exceptions, and running cleanup twice should still be harmless because of the null guards.